Shipping cost is wrong when the same province, city or district has regional pricing in more than one shipping template. Today the lookup for an area's regional price ignores which template the product uses, so it can pick up another template's row and charge that template's price. It can also fall back to the default price when the area really is priced in the current template. The order total also does not refresh after the delivery address is chosen. Each template's regional price should apply on its own, and the total should update when the address changes.

The price calculation now fetches the province, city and district rows through SSF_PostAreaManager.GetPostAreaByCodeandType(code, type). That returns one row per code and type with no regard to template. If the rows for pa, pa2 and pa3 are all null or have Id 0, the method uses the template's default formula through GPostPrice with ptmodel's SmallerThan, STMoney, GreaterThan and GreaterMoney. Otherwise it uses the regional price. Because each area row belongs to an SSF_PostAreaMoney entry, and that entry belongs to a template through PostTempId, a row from another template can win the lookup. That gives the wrong regional price, or it skips the current template's row.

I'll add a helper that takes the template id. It goes through every row for that code and type using GetPostAreaListByCodeandType, loads each row's money entry by AreaMoneyId, and returns the first one whose PostTempId matches ptmodel.Id. When nothing matches it returns an empty SSF_PostArea with Id 0, so the existing null-or-Id-0 check sends it to the default formula with no changes. I'm filtering here rather than writing a new manager query so the change stays small. It does cost one money lookup per row, which is fine at these sizes. The list method has to exist in the manager, and that still needs checking. I also need to confirm that the later code picks the money row through the returned area's AreaMoneyId.

In the address-selection handler I'll call ComputeAllPrice() after SetPostType so the total reflects the new region. A test should cover one area that has different prices in two templates, and check that each product is charged its own template's price. It should also check that an area priced only in another template falls back to the default formula.